Scripting a key (Schlüssel) node as a DDL script is currently allowed, but a key cannot be dropped properly. Its foreign key is something that no index script can drop. Key nodes should refuse DDL scripts the way other unsupported kinds do, instead of producing a wrong script.

In Skripte, the switch that decides which script kinds a node supports groups Knotenart.Schluessel with Datenbank, Index, Trigger, Ereignis and Sequenz, so every DDL kind is accepted for a key. Later, the completeness check treats Schluessel like Index and requires database, name and parent table, because foreign-key target columns need the owning table. That grouping means a key gets the index-style DDL path. For a foreign key, an index drop script does not remove the constraint. I'd rather refuse than emit something wrong, so I drop Schluessel from both places. It then falls to the default false in the support switch. In the completeness switch it now hits the default branch. I update that comment to mention only indexes and databases.

The existing test used a database with Skriptart.Ausfuehren as its example of a refused script. I change it to the fk_k key under table t in pm_skripte with Skriptart.Loeschen, expecting NotSupportedException. That pins down the new refusal directly.